The article detail walkthrough test checks an article's sales history and then moves on to the next article. It never opens the article's customer group conditions screen from the detail page. That screen therefore has no end-to-end coverage. The test should also reach it, check which product it preselects, and return to the detail.

The article test today takes the detail screen through several steps. It opens the sales history and asserts the single cart line for customer 0000100001 with bill 90000001. It goes back, then steps to the next article and checks that article's title and flags. The conditions button is never pressed, so a regression in OnConditionsClickCommand or in how CustomerGroupConditionsViewModel picks its initial product would go unnoticed. I want to put the step between returning from the history and moving to the next article, so it runs while detail is still the current screen.

I drive it through session.Step with OnConditionsClickCommand and wait until ProductsLoading is false. Asserting right after navigation would probably see an empty or default SelectedProduct. The assertion pins SelectedProduct's Id and Title to "100101001" and "Repair", which is presumably the product group the test data gives this article. Then GoBackCommand returns to detail, so the existing next-article step keeps working unchanged. The file also needs the CustomerConditions view model namespace imported.